The shell uniform load set component still refers to stress units as kN_m2 and N_mm2. The other structural components now use the unit names kPa, Pa, MPa and PSI. This mismatch keeps the component out of step with the rest of the project. The component should use the shared unit naming. Its default pressure unit should stay kilonewton per square metre, now shown to users as kPa.

This component reads a load pattern and a pressure. It takes a unit index on input 3, casts it to Units.Stress, and keeps kN_m2 only as the value set before the cast, since a C# enum cast does not fail for an out-of-range index. If the unit is anything other than N_mm2, it divides the pressure by Units.GetPressureUnitFactor before calling allocateShellUniformLoadSet. The related load components are moving to kPa as the default stress unit and Pa as the unit that skips division. Force units are moving to kN and N. The default-unit names across those components were inconsistent, and this one still uses kN_m2 and N_mm2. So I will switch the registered default and the fallback to kPa, and the skip-division check to Pa. That keeps it in line with the area-load and output components. A simple rename is the right fix here; a per-file alias would keep the inconsistency alive.

The skip-division unit moves from N_mm2 to Pa, which may shift the base the loads are stored in. Whether that matches what GetPressureUnitFactor returns for Pa, and what downstream solver code expects, still needs a look. The comment here still says N/mm2 keeps factor 1, so it needs reviewing too. A test should confirm that a Pa input passes through unscaled, that kPa is the default, and that a kPa input round-trips through the output component.